AspNetCachingBackend no longer fits the reworked caching backend base or the shared priority and removal-reason types that other backends, such as NCache, now use. It should work through the same API as the older backend: SetItem, GetItem, ContainsKey, RemoveItem and InvalidateObjectDependency. Absolute and sliding expiration and priority must carry over to the ASP.NET cache. Invalidating an object dependency must drop the items that depend on it. CacheItemRemoved must report removals with the same reason names the other backends use. Clear must be refused with NotSupportedException, because the ASP.NET cache cannot be emptied.

The backend is written against the old core contract. SetItemCore takes the key, the item and a separate configuration. It reads SlidingExpirationOffset and maps an Implementation-namespace priority with Normal and NotRemovable members. On removal it builds CacheItemRemovedEventArgs from an older reason set (DependencyModified, Expired, Explicit, Memory, Unknown) and hands them to base.OnCacheItemRemoved. It also overrides ContainsKeyCore, a GetItemCore that returns the raw CacheItem, and IsClearSupported. The new CachingBackend base works differently. It translates the older API calls into Core calls and packs the expiration and priority into the stored item's Configuration. It expects removals to come back through OnItemRemoved with the shared API reason enum. So the backend has to follow that shape.

SetItemCore now takes only the key and the item, and reads the configuration from item.Configuration. The absolute expiration arrives as a TimeSpan. The base gets it by subtracting now from the policy's DateTimeOffset, so I keep adding it to DateTime.UtcNow and fall back to Cache.NoAbsoluteExpiration when it is null. Sliding expiration is now called SlidingExpiration and still falls back to Cache.NoSlidingExpiration. For priority I switch to the API enum. Null and Default both map to the ASP.NET Normal priority, NotRemovable maps across, and anything else still takes the existing path after the switch. The base fills Priority with Default when the policy gives none, but I keep the null case so a missing value still maps to Normal.

For removals I map the ASP.NET reasons onto the same names the NCache backend now uses: DependencyChanged to Dependency, Expired to Expiration, Removed to Removal, Underused to Eviction, and anything else to Other. System.Web.Caching is imported and Implementation might also define a type with a similar name, so I alias CacheItemRemovalReason to the API enum to avoid ambiguity. I then call OnItemRemoved with the key, the reason and this.Id. I no longer pass the item or the event args myself. The base probably rebuilds the CacheItemRemoved arguments, including the original key, but that still needs a look in its remaining code.

ContainsKeyCore becomes ContainsItemCore with the same body. GetItemCore now takes an includeDependencies flag and returns a CacheValue. I cast the stored entry, return null when it is missing, and otherwise wrap its value and dependency keys. The stored item always carries its dependencies, so returning them regardless of the flag costs nothing and is never wrong. The base's GetItem unwraps the value back into the older API item, so a miss has to stay null for GetItem to return null.

IsClearSupported goes away in favour of the features the base asks for. I could return the base features unchanged, but I need to say explicitly that Clear is unsupported and that this backend does raise removal events. A small private subclass of the features type states both. With it, the base's Clear throws NotSupportedException before ever reaching ClearCore.

Tests should drive the backend only through the older API. Storing an item with an object dependency must make it readable until the dependency is invalidated. After that it must be gone, and a removal with reason Dependency must be reported. Items with a short absolute or sliding expiration must be gone after waiting past it. An explicit RemoveItem must report Removal, and Clear must throw NotSupportedException. A per-test key prefix keeps runs apart, because the ASP.NET cache is shared across instances.